The Reports category ships only one Excel template, Last Bar Values. Group Rotation, which ranks sector funds or other groups by a script the user picks and charts how their closes move, is not available there. A Last Bar Values template made from AI Template Builder text is also never checked against the shipped one. The Group Rotation template should ship in Reports and run end to end: rank the groups on the report date, flag the top ones, chart them, and rebase their recent closes to 100. An AI-built Last Bar Values template should give the same numbers as the shipped template.

The report tests currently assume the Reports category holds exactly one template. They call Single() on GetTemplatesInCategory and expect Last Bar Values. Once Group Rotation.xlsx is written into the templates folder next to it, that assumption breaks. I'll switch to First(), which keeps the name and CanRun checks on Last Bar Values. That only holds if Last Bar Values still comes first in whatever order the category listing returns. Group Rotation would sort ahead of it alphabetically, so I need to check how GetTemplatesInCategory orders its results rather than assume it.

The Last Bar Values test runs only against the shipped workbook. The AI Template Builder path produces a template too, and nothing checks that it behaves the same. I'd rather run one test twice than copy it, so I'll turn the Fact into a Theory on a fromAIText flag. With the flag set, the template comes from builder text in the form a model writes. That text includes a comment line, a column given with "=", one given with ":", and a Lookback line of 3. It exercises the parser's tolerance, not just the happy path. The same ExcelLastBarEventsTask then runs on the same bars and the same 2024-01-05 report date, and the template-type check applies to both.

Both workbooks should put AAA and BBB in order, with BBB's close 17 in B5 and its 3-bar average of 22, 18 and 17 in C5. The shipped template has a fourth column with the IF formula, but the AI text defines only two value columns. So the data fill range differs: A4:D5 for the shipped template and A4:C5 for the built one. The formula assertion applies only to the shipped template. I'll move the range assertion above it so both cases check their range.

For Group Rotation, ExcelGroupRotationV2Task reads its settings through named ranges on Template Info. The test can therefore load the shipped workbook and overwrite ER_SETTING_SCRIPT, ER_SETTING_BARS and ER_SETTING_TOPN before running. I'll use PctChg(C, 2) with 3 bars and a top 2, over three symbols. On 01-05 the 2-bar changes are AAA 15/12 for +25, CCC 6/5 for +20, and BBB 17/22 for about -22.73. That gives a clear rank order, a last place that is negative, and exactly one group left out. On Index Charts, rows 4 and 5 should read symbol, value, rank and include flag for AAA and CCC. BBB's value is checked with a tolerance since -500/22 doesn't terminate, and its include flag should be 0. The sheet's chart should hold two series, one for each included group.

The Indexes sheet should start its date row at 01-03, two bars back from 01-05. I'll read that cell with GetCellDate so the check doesn't depend on how the date is stored. AAA's row should be 100, then 1300/12 and 1500/12. Those are repeating decimals, so I'll round and compare them with a small tolerance comparer rather than exact equality.

A couple of things outside this file also need doing. The template generator has to write Group Rotation.xlsx with the names and sheet layout the task expects, including a chart named "Chart". The category file for Reports probably needs the new entry as well. I'll confirm both before relying on these assertions.